Reference positions in V01_00 machine data handle their coordinate systems only partly. Cloning a ReferencePositions node gives a copy that may share its coordinate systems with the original, depending on what the base clone does. Version conversion does not carry them over. Visitors such as Find never reach them, and they also never reach the kinematics definitions beneath reference positions. The machine data's own coordinate systems are skipped too.

Clones should be independent and correctly parented. Conversion should keep coordinate systems. Traversal should reach every child, so that finding, validation and editing see the whole tree.

Right now ReferencePositions.Clone deep-copies only axisPositions, and it writes the field directly. For coordinate systems it relies on whatever base.Clone produces, which may be a shared collection. FillMembersFrom copies axisPositions, again straight into the field, and ignores coordinateSystems. VisitChildren never calls base.VisitChildren, so the kinematics definitions from _ReferencePositions are never visited. It walks axisPositions through Kin_VisitReferenceAxisPosition and skips coordinateSystems.

The neighbouring nodes have the same gaps. CtrlMachineData's FillMembersFrom and VisitChildren leave coordinateSystems out. _ReferencePositions.Clone assigns the kinematicsDefinition field directly. The kinematics settings node does not visit its start and end references.

I want every assignment to go through the property setters: AxisPositions, CoordinateSystems and KinematicsDefinition. The comment in _ReferencePositions says the clone's collection is assigned to the field directly instead of through the setter. I expect the setter sets the Parent of each item, though I should confirm that in the setter. If it does, the cloned children point at the clone and not the original. Writing to the fields would keep the bug.

Coordinate systems are V02_00 ReferenceCoordinateSystem nodes, the same as the axis positions. So I clone them rather than convert them, matching the existing axis-position handling. I visit them with item.Accept(v), because I don't know of a kinematics-specific visit for them.

In VisitChildren, base comes first so the kinematics definitions are reached. Then the axis positions, then the coordinate systems. In CtrlMachineData, coordinateSystems can be null, so it needs a null-conditional Accept and a Convert call in FillMembersFrom.

The tests should pin down four things. Clearing the clone's CoordinateSystems must leave the original untouched. Cloned axis positions and kinematics definitions must report the clone as Parent. Find must reach KinematicsEndReference, ReferenceCoordinateSystem and CoordinateSystems starting from CtrlMachineData. Converting to V02_00 must keep both the machine data's coordinate systems and the reference positions' coordinate systems.